The Rules code no longer builds, because it still refers to period-type names that BGEnum.PeriodType does not define under the names now in use, such as Quarter. The code should use the current names so the assembly compiles again. Period filtering and mapping must behave exactly as before.

In this file the period filtering compares localPeriodType and groupPeriodType against BGEnum.PeriodType.Quarter. That happens in two places: when the local table is quarterly and the group is yearly, and when the local table is monthly and the group is quarterly. Other files in the assembly are being moved to Season for the quarter case and NotPeriod for the none or all case. So the enum's quarter member is probably named Season now, and the Quarter references no longer resolve.

The fix is a straight rename at both comparison sites. The logic around them stays untouched, including the month-to-quarter key handling in which key 1 keeps months 1, 4, 7 and 10, and keys 3 and 4 keep months 3, 6, 9 and 12. I would not add an alias member back to the enum, because the rest of the project is moving to the new names. I still need to check this file for any other old names such as None or All. A test should confirm that the quarterly and monthly filtering keeps the same periods as before.